Converting a string to pinyin throws as soon as it contains a non-Chinese character, so a mixed input such as "女a1" cannot be converted at all. Characters that are not Chinese should pass through unchanged, so that mixed text converts cleanly, for example to "NVa1".

Right now the loop builds a ChineseChar for every character, takes Pinyins[0], and appends it without its final tone character. For a Latin letter or a digit the ChineseChar constructor throws, and the existing test even pins that down as a NotSupportedException on "a". So one stray letter, digit or punctuation mark breaks the whole call, and callers have to pre-filter the input themselves, which makes the helper mostly useless for real text.

The narrowest fix is a try/catch around each character's conversion. When it fails, I append the character itself and keep going. I could check beforehand whether a character is Chinese, but catching locally keeps the current conversion path unchanged and also covers any other character the library rejects. Chinese characters still go through Pinyins[0] exactly as before. The test should stop expecting the exception and instead assert that "女a1" becomes "NVa1", which keeps case and digits untouched. The System using in the test file is then unneeded.